The customer scripts reach every shared game object (customer data, level controller, recipe controller, game data, level data, tutorial controller) through the long generic singleton accessor. Lines such as the drink-unlock check and the bowl scale lookup nest that wrapper twice, so they are hard to read and easy to get wrong. I want these references to use the plain class name, in NormalCustomer and in every other customer type. The result must compile, and gameplay must not change: patience, the patience powerup, payment, tips, the served-customer counter and the tutorial flags all behave exactly as they do now.

NormalCustomer reaches its collaborators through `SingletonMonoBehaviour<X>.Instance` at every site. Start reads `customerPatience[customerCode]` from CustomerData and checks `powerupPatience` on LevelController. The order setup pulls drink names, recipes and recipe names from RecipeController. The drink sprite loop indexes `purchasedDrinks` on GameData by the chapter from LevelData. The serve branch reads `ramenRevenueArray` and increments `servedCustomerCounter`. The eating state reads `bowlScale` and `bowlOffsetY` by chapter. The enter, eat and order-done states set TutorialController flags when `isTutorial` is true. None of this logic is wrong. It is just buried under the generic wrapper.

The problem is noise. In the drink-unlock check and in the bowl scale and offset lines, one statement holds two generic singleton lookups, and the indexing is hard to follow. The same pattern repeats across Freddie, Kardashian, Cameraman, Sumo and probably other customer scripts, so the clutter is spread throughout the codebase.

I am choosing the plain `X.Instance` form. These manager classes probably derive from `SingletonMonoBehaviour<X>`, so the static `Instance` is inherited and resolves to the same member. That makes this a textual rewrite with identical semantics, and the same lookup runs at the same moment. I could cache the instances in fields in Start, or pull the chapter into a local as Freddie and Kardashian already do. Caching would change when the lookup happens. It could also hold a stale reference if a manager is replaced between scenes, and I do not want to take on that risk in a readability pass. I am keeping the structure of each expression as it is and only shortening the accessor.

The edge cases are mostly about compilation and identity. The rewrite only compiles if each named class actually exposes `Instance` through that inheritance or through its own static member. I still need to check all six of them: CustomerData, LevelController, RecipeController, GameData, LevelData and TutorialController. If a class declares its own `Instance` that hides the base one, the meaning could differ, so I need to look for that too. Runtime behavior should be unchanged. A missing manager still fails the same way. An invalid `customerCode` still throws in Start before the FSM starts, as the Freddie comment warns. `drinkIndex-1` still needs to be a valid row. The `> 0` versus `> 0f` comparisons in the different customer classes stay exactly as written.

The same substitution has to be made in every customer class and anywhere else that uses the wrapper, so the codebase ends up with one consistent style. A half-converted state would leave people unsure which form is correct. I will search the project for any remaining `SingletonMonoBehaviour<` references outside the base class definition itself.

There is no new logic to test, so the check is parity. The project must compile. In a play session I want to confirm several things. A customer starts with `customerPatience[customerCode]`, plus 10 when `powerupPatience` is positive. Serving a bowl pays `ramenRevenueArray[recipeIndex]`, or three times that for Freddie, increments `servedCustomerCounter`, and pays the tip after the half-second tween. The bowl gets the chapter's scale and offset. The drink sprite reflects the latest purchased tier. In a tutorial level, `customerHasEntered`, `ramenHasDragged` and `customerHasOrdered` flip at the same points as before.